The sale voucher list cannot be filtered by EET state, and the states themselves are named inconsistently. A receipt the user switches off EET, an issue slip, and a receipt the send action treats as "not sent" should all share one "do not send" state, kept apart from documents that are never entered into EET. Then the list, its icons and the send action agree.

In this view model, when the chosen state is Waiting, the code flips Document.EetStatus between Waiting and NoEet. Elsewhere the issue slip export reports NoEet, while the sale voucher action toolbar decides whether a receipt outside SaleVoucherRepository.EetStatusesSentToEet may still be sent by checking for NonEet. It asks for confirmation on the same value. So a receipt switched off EET here probably ends up in a state the toolbar does not treat as sendable. A filter over these states would also have to guess which value means "user chose not to send". I am settling on a single DoNotSend value for all three uses. DoNotEnter stays as the separate state for documents that never take part in EET, which is how the new filter and the status converters group them. Keeping two aliases would only spread the ambiguity into the filter's IN condition.

Beyond the rename, I am dropping usings this file no longer needs. I still need to check how existing rows store EetStatus as an integer, so old receipts keep their meaning. A test should pin down three things. Toggling a Waiting receipt gives DoNotSend and toggling again returns Waiting. A DoNotSend receipt passes the filter when EetDoNotSend is on. The toolbar allows sending it only when PhSyncStatus is 0 or the sync type is MPohoda.